The new-project flow picks a default site name by probing for folders named Site1, Site2 and so on, but the counter is just called `num`. That makes the probe loop harder to read. Please give it a descriptive name. Behaviour must not change.

The code creates the default path and then counts upward. The while loop pre-increments the counter before each `Directory.Exists` check on path plus "\\Site" plus the counter. It stops at the first missing folder, and that number becomes `defaultName`. The logic is fine. The problem is that `num` says nothing about what it counts, and a pre-increment inside a loop condition with an empty body is easy to misread. I rename it to `siteNumber` in the declaration, the loop and the string that builds `defaultName`. The existing comment already explains that the first candidate is Site1 and that existing folders get skipped.

I'm not rewriting the loop into a for or do-while form. That would be a behavioural edit hiding inside a rename. The pre-increment ordering is what makes the search start at 1, so it stays as is. The variable is local, so nothing else needs updating. A test could check that with Site1 and Site2 present under the path, the suggested name is Site3, and with none present, it is Site1.